In the ground-scatter code, the local that holds each cube's radial offset from origin is called `fraction`. It is really an absolute distance between GroundInner and GroundOuter, not a 0–1 ratio. The name misleads anyone tuning the ring, so it should describe what the value is. Behaviour must not change.

The code draws a random value between GroundInner squared and GroundOuter squared and takes its square root. That gives a radius between GroundInner and GroundOuter, spread evenly over the ring's area, as the comment says: with inner 2 and outer 4, about half fall inside 3.16. The result is multiplied onto a unit direction built from `facing` and the random yaw `angle`. That makes it a world-space length. Calling it `fraction` suggests a normalized 0–1 value, and a reader could think it still needs scaling by the outer radius, or think the ring bounds are wrong.

I'll rename it to `distance` at its declaration and at its one use in computing `spot`. The math and the comment stay as they are. It is a local, so nothing else in the project refers to it. I'll leave `angle`, `spot` and `floorAt` alone because their names already fit. No test is needed beyond the project still compiling and cubes still landing inside the same ring.